The menu chooser dialog opens the wrong submenu, or none at all, when a menu has more than one top-level section or a submenu that holds its own submenus. Tapping a submenu entry should always show that entry's submenu. All top-level sections should be visible when the dialog opens, not just the first. Opening the dialog a second time should also behave like the first. Today leftover navigation state from an earlier dialog can corrupt it. Users reach features through these menus, so misrouted taps leave entries unreachable.

Today each section registers one visibility callback in _viewUpdates, and ShowSection picks a section by its index there. A submenu entry's click handler takes its target id from _subMenuCount, incremented per submenu entry. That only matches the index of the section it opens if sections register in the same order submenu entries are counted. They do not. AddSection registers its own section, then recurses into its collected submenus depth-first, and the next top-level section comes after that whole subtree. So a second root section occupies an index the counter hands to some submenu. Nested submenus also shift everything after them, and taps land on the wrong section. On top of that, only section 0 is revealed at start, so every other top-level section stays hidden even though it was built.

The robust id is the actual position the submenu's section will get in _viewUpdates. A section registers its slot first in its own AddSection call; the comment says even a null or empty section keeps a slot. So just before recursing into a submenu, _viewUpdates.Count is exactly that submenu's id. The click handler, however, is created while the parent's rows are being built, before the recursion runs. I give each handler a one-element int array, keep the arrays in order alongside subMenus, and fill each one in right before its AddSection call. A plain captured int would freeze the wrong value. Precomputing subtree sizes would duplicate the traversal logic. I leave _subMenuCount counting entries and update its doc comment to say the id is the section's position.

For the root level I record _viewUpdates.Count before each top-level AddSection call. After ShowSection(0) I invoke each recorded callback with true so all top-level sections are visible. Section 0 is still pushed as the stack base. The null-conditional invoke tolerates an empty slot. Whether ShowSection hides the root sections when a submenu opens, and what going back to 0 then restores, still needs a look.

The dialog builder also never resets its state. _viewUpdates, _shownSections and _subMenuCount are fields, so a second opening would append after the first dialog's callbacks and break every index. Clearing all three at the start of the build fixes that. It also makes index 0 and the recorded positions refer to the current dialog.

Tests should build a menu with two top-level sections, where the first has a submenu that itself has a submenu. Tapping each submenu entry should reveal exactly its own section. Both top-level sections should be visible initially. Opening the dialog twice should give identical navigation. An empty or null section should still not shift later ids.